When profile elements (rubrique, variable and compteur elements) are copied between environments, Standard-profile elements are not matched to what already exists in the destination. CopieSK writes them under the destination's common profile id, but the lookup by secondary key searches with the source profile id. As a result, existing destination elements are not found, and re-running a copy can create duplicates or fail to update them. Matching by secondary key should use the same profile id that the copy writes. Repeated copies should then find and update the existing destination elements.

Today the three RechercheBySK overrides, for IElementProfilRub, IElementProfilVariable and IElementProfilCompteur, call the PlanPaieManager BySK getters with source.IdProfil and the rubrique, variable or compteur id. The doc comment on the rubrique version already says the problem outright. For Standard profiles, CopieSK writes the destination's common profile id, not the source profile id. So the lookup key and the written key differ, and any Standard element that already exists in the destination is never found by secondary key. Other profile types keep their own id, so they are unaffected.

The fix is to make the lookup use the same profile id that CopieSK writes. I cast source.Profil to IProfil and check whether TypeProfil equals TypeProfilEnum.Standard. If it does, I take the InstanceId of DestinationMainManager.PlanPaieManager.ProfilCommun through IUbiInstanceIdHolder. Otherwise I keep source.IdProfil. I prefer keying the lookup to what CopieSK produces over changing CopieSK, because the written form is the intended destination shape. The parametrage copy code has the same kind of lookup and is being adjusted the same way, though there it checks TypeProfil.Commun. I should probably confirm that Standard is the right test for these element classes by checking what CopieSK actually tests. I also update the comments so they describe the key as CopieSK writes it.

Edge cases need a look. source.Profil could be null if the navigation property isn't loaded, and the casts assume the concrete types implement IProfil and IUbiInstanceIdHolder. ProfilCommun must exist in the destination before elements are copied. Tests should cover three things. First, copying a Standard-profile element twice into the same destination should yield one element, updated, not two. Second, a non-Standard element should still match on its own profile id. Third, each of the three element kinds should be checked separately, since the same change is repeated in each override.